When an output invoice is saved with product lines that name a material but have no description or no NCM (fiscal classification), those lines are stored without them. Entry invoice lines already take the material's description and NCM in that case, so the two kinds of invoice behave differently. The printed invoice and the fiscal data then have gaps. Saving an output invoice should fill each product line that names a material with that material's description and NCM wherever the line has none. Anything the user typed must be kept, and deleting an invoice must be unaffected.

Right now the server-side persistence class for NotaFiscalSaida sets up its type definition and child collections, such as SegurosCarga and ProcessosReferenciadosDrawback. It saves the object tree through the base UpdateObjectTree without touching the lines. If a line has MaterialItem set but DescricaoMaterial is empty or ClassificacaoFiscalItem is null, that gap is persisted as is. The client screen probably doesn't always fill these fields, for example when the material is chosen but the description is never typed in. So the safest place to complete them is on the server, after the save.

I'll override UpdateObjectTree. Before calling base, I read from rootNode["BrabevexObj_Ev"] whether this is a TELOSDELETE, because after a delete there is nothing left to fix up. Then I call base, which gives me rootPK. If the operation was a delete, or rootPK is null or not positive, I return base's count unchanged. Otherwise I load a new NotaFiscalSaida by that key and go through NotaFiscalDoItem. For each ItemNFSProduto that has a material and is missing a description or an NCM, I Edit it, fill only the empty field or fields from MaterialItem.Descricao and MaterialItem.ClassificacaoFiscalMaterial, and Update it. Lines that are already complete are not touched, so nothing the user entered is overwritten. I could fill the DataSet rows before calling base instead, but that would mean poking at raw columns for new and changed rows. Working on loaded objects after the save is simpler and matches how the entry invoice behaves. The cost is one extra load and an update for each line that is incomplete.

A test should save an invoice through the universal screen for a client and a material that has an NCM, leaving the line's description and NCM empty. It should then check that the stored line has "Chapa …" and the material's classification. A second case should confirm that a description the user typed is kept.